The headless player scene that Scene.Load builds is too bare to run a game. It creates the engine object, an empty camera and an empty scene-object container, so nothing gets the level, the main menu or the selectors, and the camera has no useful position or framing. Loading twice can also carry pooled entities over from the previous session. The player needs Load to produce a complete, playable scene from a clean state each time, with the container wired to the level parts game code expects, so sessions start reliably and repeatably.

Right now Load resets HostLoop and RemoteSettings, creates the data directory and sets PersistentDataPath. It then builds an "Engine" GameObject with DebugEngine, AudioSource, SFXEngine, PurchaserIAP and Engine, and keeps it in a public static EngineGO property. The camera is a bare Camera under a "CameraContainer", and the SceneObjectContainer is added with none of its fields set. Anything in game code that reads the container's LevelRoot, ground, colliders, creep root or Selectors would get null. Entities are now pooled by EntityFactory in a static dictionary, and a static pool outlives a scene reload. So Load has to empty that pool along with the other resets, or stale entities tied to destroyed GameObjects would be handed out again.

I'll instantiate the DefaultLevel, MainMenu and SceneObjects prefabs from Resources. Then I'll fill the container from them by name using the new FindGameObject extension, which searches depth-first at any depth and returns null when nothing matches. Doing the lookup by name is more fragile than serialized references. But the player has no prefab-built scene, so setting the fields in code is the only choice. A missing child simply leaves its field null rather than throwing. Resources.Load returning null for a missing prefab, though, would make Instantiate fail, and that seems acceptable for required assets. The camera gets a fixed position of (0, 40, -40), a 45° pitch and an orthographicSize of 30. Since I don't turn on orthographic mode, that size probably has no effect until something else switches the projection. I'm also dropping the EngineGO static, so any callers still need checking and moving to another way of reaching the engine.

A test should call Load twice and check three things. First, the container's fields are non-null and point at the children with the matching names. Second, the camera transform matches the values above. Third, the entity pool is empty after the second Load.